The shared enums for library link types and mappable key actions have been renamed to a consistent naming scheme, and this designer command still uses the old member names, so it no longer builds. Its "remove last point" action also points to a different key-map entry than other commands use for the same gesture. The command should compile again and create library occurrences exactly as before. Its backspace undo should resolve to the same workspace "remove last point" key-map entry as the rest of the designer, and the hint text should name the key that is actually bound.

The command creates occurrences from the library in two places: the cable part and the connector or splice lookup. Both call CreateOccurrenceFromLibrary with LinkType.NONE. The undo-point action is registered with MappedAction set from MappableAction.constructUndoPoint. GetDescriptionMessage looks up that same entry in StudioSettings.Instance.KeyMap to build the "Remove last point using {0} key" hint. A sibling command builds the identical csdRemoveLastPoint text from MappableAction.RemoveLastPoint. So one user-facing gesture is probably backed by two separate key-map entries, and the bindings can drift apart.

With the enums renamed, I first swap LinkType.NONE for LinkType.None. As far as I can tell this is only a spelling change, so the occurrences created stay the same. It is still worth checking that None keeps the meaning NONE had and is not a merged value. Next, I point both the action's MappedAction and the description lookup at the workspace remove-last-point entry, the same one the sibling command now uses. I could keep a legacy alias in the enum, but that would carry the split forward. Moving every caller to the single workspace entry fixes the naming and the duplication together.

The action's string and the description lookup must use the same enum member. Otherwise the hint could name a key that does nothing. The ShortCut property stays hard-coded to Keys.Back, so the stored key-map default for the new entry still needs a look, as do any saved user key maps keyed by the old action name. Other commands that reference the old MappableAction or LinkType names need the same update before the solution builds. A test should confirm that the undo action's MappedAction equals the ToString of the entry the description reads, and that placing a library connector still yields its pins.